The invoice window still runs hand-written queries against the database for things the shared data layer already provides: a client's details and the tender lines of an existing invoice. Both should come from the same reads the rest of the application uses, so the SQL lives in one place. The list of invoices already issued for an order and client also lacks each invoice's currency, so amounts in a foreign currency cannot be interpreted. A card charge should record the same terminal it was charged on, and the VAT total should be summed with one consistent pair of rates.

Today the client-details loader builds a `CClient`, then fills a DataSet with "select * from Clients" filtered by item and client id. It returns early if the result is null or has no rows, and otherwise copies columns into the form through the `col` helper. `ExistInvoiceTenders` does the same kind of thing for InvoiceTender, ordered by iLineId. Both duplicate table knowledge that the data-interface object `_DBInterface` already holds. I want both to go through it: `dsClientDetails(iItemId, iClientId)` and `dsInvoiceTender(InvoiceItemId, iBaseInvoiceInternalKey)`. Then a schema change to Clients or InvoiceTender is handled once, not in every form.

Going through the interface changes the null handling. The current code checks `ds == null` because `_mdb.Fill` can fail and return null. I plan to keep only the row-count check. That is right only if `dsClientDetails` always returns a DataSet with at least one table, so I still need to look at its implementation. If it can return null, I keep the null guard. The `col` helper already copes with missing columns, so a narrower column set from the interface would show empty strings rather than throw.

The query for existing invoices on the order stays a direct `_mdb.Fill`, because I don't know of a matching interface read. It selects iInvoiceInternalKey, iInvoiceType and cAmount, and nothing says which currency cAmount is in. I'll add iCurrency to the column list. The statement and its parameters stay the same. Any code that reads these rows by column name is unaffected. Code that reads by index would shift, so I should check the consumers of this property.

For the card charge, `sEZCredit_TermId` is read twice through `_mdb.GetParam`: once for `CC.sTermNo` and again when building the `CreditTrans` `Terminal`. The two reads are separated by the whole card exchange, so a changed parameter or a failed second read could store a terminal different from the one used. I'll read it once into a local and use it in both places, with the same `?? ""` fallback. The password read stays as it is.

In the VAT property, the loop over `FrmGui.Lines` picks `_cVat` for extra lines and `_cVatRooms` otherwise, reading the fields on every line. I'll copy both into locals before the loop, inside a block guarded by `FrmGui != null`, so every line in one pass uses the same rates. The formula stays the same: when VatIncluded is "1", VAT is added on top at the rate; otherwise it is taken out of the price. Lines that are inactive or marked no-VAT, and the NoVat "1" case, are still skipped, and the result is still rounded to 2 places.

Tests should pin down several things. Loading a client through the interface fills the full-name field and the others. A missing client leaves the form untouched with no exception. `ExistInvoiceTenders` returns the tenders of the given invoice in line order. The existing-invoices set includes an iCurrency column. After a charge, `Trans.Terminal` equals the terminal sent to the card class. And a mix of extra and room lines gives the same VAT total as before, in both VAT-included modes.